Class-type checks across the codebase compare ClsID against bare numbers like 3, 4 or 27. A reader cannot tell which type a number means, and a mistyped number goes unnoticed. This file's panel setup should test for Placement owners by a readable name, matching the other files.

In this file the board panel and the alarm panel each check `owner.ClsID == 3` before setting `parentPlacement = owner as Placement`. The comment above the first check already has to explain that 3 means Placement. Placement's own `ClsID` getter returns the same bare 3. If that value ever changed, these checks would quietly stop matching, and the `as` cast would never run. The other files are moving to named constants on `ObjectFactory` such as `CLSID_PLACEMENT`, `CLSID_PLACEMENTGROUP` and `CLSID_FACADE`. I'll use `ObjectFactory.CLSID_PLACEMENT` here too, so every site reads from one source.

I could replace both checks with `owner is Placement`. That would change behaviour for subclasses that override ClsID, though, so I'll keep the ID comparison and change only the literal. The comment can stay, although it still names the number 3. A test should confirm that a Placement owner still sets `parentPlacement` on both panels and that a non-Placement owner leaves it null.